Exported video files currently have a logo image stamped into the top-left corner of every frame. Users want clean exports that contain only the recorded footage, scaled to the configured output size, with the audio still mixed in at the configured boost when present. This applies to both H.264 and MPEG-4 sources, with and without audio. Separately, export setup can crash for EVTC recordings that are missing either the AVM or the interior video data section. It should instead take its frame rate from whichever section is present.

Right now the export builds an ffmpeg argument string in four variants: H.264 or MPEG-4 source, each with or without an audio file. Every variant feeds `_exportLogo` in as an extra input and runs a filter_complex that first scales `[0:v]` to `_videoWidth`:`_videoHeight` into `[scaled]`, then overlays the logo at 15:15. That overlay is exactly the branding we no longer want on exports. The fix is to drop the logo input entirely and reduce the filter to a plain scale of `[0:v]`.

I considered keeping the logo input and just skipping the overlay stage, but then ffmpeg is handed an input it never uses. It also still depends on the logo file existing at export time. Removing the input is cleaner. I also considered switching from `-filter_complex` to `-vf`, but keeping filter_complex with a single scale step changes the least and keeps the same output-size behaviour.

The fiddly part is the format indices. Once `_exportLogo` leaves the argument list, every placeholder after it shifts down. The input stream numbering inside the filter changes too. In the H.264-with-audio case the logo was input 2, so audio stays input 1. In the MPEG-4-with-audio case the logo was input 1 and the raw s16le audio was input 2, so the audio now becomes input 1. Nothing in the filter refers to the audio stream by index, and `-shortest`, `-af volume` and the `-f s16le -ar 8000 -ac 1` flags in front of the audio input all stay as they were. I have to recheck each string by hand: `{4}`/`{5}` for width and height in the no-audio variants, `{6}`/`{7}` in the H.264 audio variant, and `{5}`/`{6}` in the MPEG-4 audio variant. The frame rate, duration and filename must also line up with the new argument order. The MPEG-4 no-audio string keeps its double space, which is harmless.

The frame-rate bug sits in the EVTC branch. It calls `FrameRateToFPS()` directly on `evtcInfo.VideoData` and `evtcInfo.VideoInteriorData`. If either section is missing, that is a null dereference. Per the comment, AVM reports 10fps while interior may report 15 or 30. Null-conditional calls with a fallback of 0 keep the "max of both" rule and simply ignore the absent section. The edge case is both sections missing, which leaves `_framerate` at 0 and would then go into `-r "0"`. That probably deserves a look, likely by falling back to a default frame rate, but it is not what I'm addressing here.

Other places may still reference `_exportLogo`: where the field is set, any step that writes the logo image to a temp path, and perhaps a settings option. I need to track those down and remove or retire them so no dead file handling is left behind.

Tests should assert the exact argument strings for all four branches: no `-i` for a logo, no `overlay`, the correct width and height in the scale filter, and the correct rate, duration, dB value and output path. A separate test should build EVTC info with only one video section present and check that the resulting frame rate equals that section's FPS without throwing.